On the manufacturing operations form (BXPPSMANOP), pressing button 1 with a time base of 0 shows the "value can not be" message, yet the operation and its item still get saved. A zero time base should be refused outright, with nothing stored, so bad operations never reach the database.

The form's button-1 handler already checks myTimeBaseItem. When the value is refused, it calls App.ShowBlueText with the localized ValidValueOfFieldCanNotBeAGivenValueFormat message and sets bubbleEvent.Value to false. But it does not leave the handler there. Execution falls through to the code after it, starting with the part that adds data from the screen to the operation captions. That is probably what goes on to create the operation and its item. Clearing bubbleEvent only stops SAP's own handling of the event, not our code further down. The simplest fix is to return right after setting bubbleEvent.Value to false. A return matches how a refusal should behave. Restructuring the rest of the handler into an else branch would be a much larger edit for the same result.

I'm adding a test in AddOnServices.Tests. It sets up a work center with a feature and opens the form through NewFrm_ManufacturingOperation. It sends menu 1282, fills Name, DescriptionTrans, JobTimeConvertedTrans, WorkCenterFeatureTrans and TimeBase 0, clicks 1 and closes the form. It then asserts that both ManufacturingOperationGetByItemCode and ItemsGetByItemCode return null. Checking the item as well matters, because the item could be written even if the operation is not.